The lobby test picks scenes in the ddn_Scene dropdown with bare numbers, 1 and 0. A reader can't tell which scene each number means, and the choices break silently if the scene order changes. The test should say which scene it selects, Winter then Spring.

The test has bob choose car 7 and go ready. Then it sets the ddn_Scene dropdown's value to 1 and waits until bob's last UpdateRoomInfo reports SceneEnum.Winter. After that it sets the value back to 0 before clicking btn_Ready. The assertion already names Winter, but the write uses a bare 1. So the link between dropdown index and scene only lives in the reader's head. The 0 probably means Spring, but nothing in the test says so.

I'll cast the enum members, (int)SceneEnum.Winter and (int)SceneEnum.Spring, so the set and the Until check name the same thing. This assumes the dropdown options are listed in SceneEnum order starting at zero. I still need to check where ddn_Scene is populated to confirm that Winter is 1 and Spring is 0. Otherwise the cast would quietly change which scene gets selected. Nothing else should change; the test should still pin down that bob sees Winter in the room update.